Claiming a cash achievement such as 开箱达人 brings up the red-packet screen, but the screen does nothing. It shows no amount, its Get button pays nothing and its Close button does not dismiss it, so the player never receives the red coins the achievement promises.

The screen should show the amount it was opened with. Get should add that amount to the player's red coins, save it, update the balance shown on the main screen and close. A packet of the video kind should pay only after the video. Close should dismiss the screen without paying. The balance must survive a restart.

Right now GetRedCoinUIView is an empty UIView. Its summary says the ShowParams are the amount and the kind, but nothing reads them. No text field or buttons are bound, and NewerRedCoinContext binds no mediator for it. When the achievement flow opens UIDefine.Name.GetRedCoin, the player gets a screen that cannot pay or close. NewerRedCoinModel already holds playerInfo.longData.redPackCoin and has SaveBaseInfo. The signal manager already has TowerMainRedPacketMoneySignal for the main-screen balance. The missing piece is the screen's own behaviour.

I'll follow the usual view/mediator split. The view injects Panel/Money, Panel/Get and Panel/Close through AutoUIInject and writes the amount into Money in InitAfterShow. A GetRedCoinUIMediator maps Get to the view's claim and Close to a plain CloseUISignal with the close sound. The context binds the view to that mediator. The payout stays in one private Reward method on the view, which both paths share. The second ShowParam picks the path: kind 3 goes through IdiomSDKManager.showVideo with Reward as the callback, and any other kind pays at once. Keeping Reward in the view means the model is injected in one place. It also keeps the mediator limited to wiring, as the other screens do.

There are some edge cases. Close must never pay, including on a video-kind packet that the player dismisses. Reward must save before it closes, otherwise a restart would lose the coins. It must also dispatch the new total, not the increment, because the main-screen signal takes a balance. The empty failure callback passed to showVideo means a skipped video pays nothing.

The test should drive the real path. It sets achievement 9 to complete, restarts, opens Task and clicks Receive on the 开箱达人 row. It then reads the amount from Panel/Money and checks it lies in a plausible range. After clicking Get, it checks that the screen is gone, the model holds exactly that amount, and the main screen's NewerRedCoin/Money/Value shows it. Next it opens a kind-2 packet of 200 and claims it, then opens a kind-3 packet of 300 and closes it. After a restart the balance should be the amount plus 200, and the achievement should be marked Received.